The custom controls (cboCombo, txtNumerico, btnButton, txtTextEditor) no longer resolve at the names the forms use for them. This form's designer code still points at the old Formularios location, so the project does not compile and the form will not open in the Windows Forms designer. The centro de costo and tipo de factura combos must bind to the right control type again without changing how they behave.

This designer file sits in namespace Cheques. Both InitializeComponent and the field declarations refer to cboCentroCosto and cboTipoFactura as Formularios.cboCombo. Inside Cheques, that name binds to Cheques.Formularios.cboCombo first. The control classes probably now live directly in Cheques, and the other files are switching their using directive from Cheques.Formularios to a top-level Formularios namespace. So the old qualified name either fails to resolve or resolves to the wrong type.

I'm writing Cheques.cboCombo in full rather than dropping the prefix. The designer emits qualified names anyway. A bare cboCombo would not become ambiguous even if the imported Formularios namespace defines a type with the same name, because types declared in Cheques are found before imported ones. The constructor call and the field type have to change together, or the form won't compile. The other designer files that use txtNumerico, btnButton and txtTextEditor need the same change. A build should pin this down, along with opening the form in the designer and checking that both combos are still created and placed as before.